The report tests in the screen and job suites read each report parameter by calling a `GetParameterValue` accessor on the report object. They should instead read the values that the report actually recorded in its `ParameterValues` collection. That lookup should be written once, where every database test can reach it, not repeated in each assertion. The expected values and the behaviour under test must stay exactly as they are. Only the way a named parameter is fetched should change, so the tests stay correct and consistent if that accessor changes or goes away.

Right now every parameter assertion in these tests calls `report.GetParameterValue("...")` on the result of `ClickOK` or the job run. The value it returns is checked against a literal: an Integer, a Single, or a formatted string like "6.95" or "0%". The report screen tests do this for BG and BP reports, including the empty-data case where `N1` is 0 and `AVG1` is "0.00". The job tests do the same for many `S_`, `D_` and `H_` fields. All of them depend on that one accessor on the report object.

What I want is for the tests to read straight from the report's `ParameterValues`. That is where the values the production code set are stored. The tests should not depend on a per-report convenience method. The shared base class `DatabaseTest` already has a similar helper, `Rows`, which pulls the "DataResult" table out of `report.DataSource`. A sibling helper for parameters fits that pattern. It can take a `ReportDocument` and a name, and return `ParameterValues.Find(Function(p) p.Key = name).Value` as `Object`. Because it lives in the base class, both `ReportScreenTests` and `JobTests` can use it without duplicating the lookup.

I could have inlined the `Find` expression at each call site. Some of these assertions build arrays of four or five parameters, so inlining would make them much harder to read. A local helper in each test class would also work, but then the same code would sit in two places. Keeping it next to `Rows` is the cleanest choice.

There are some edge cases to keep in mind. `Find` probably returns a default element when no key matches, not an exception. A misspelled name, or a parameter the code never set, would then show up as `Nothing` and fail the equality check. That is fine for a test, but the message will be less direct than a "not found" error would be. If the production code ever sets the same key twice, `Find` returns the first match, which may not be the value the report finally uses. That needs a look if any report assigns a parameter more than once. The names here must be copied exactly as they are today, including odd spellings like `UTraget`, `LTraget` and `Sys_LTraget`. The lookup matches keys exactly, so "fixing" the spelling would break these tests.

The return type matters for the typed assertions. The helper returns `Object`, so comparisons like `Assert.Equal(2, ...)` and `Assert.Equal(2.0F, ...)` depend on how the boxed value compares to the literal. The same goes for the array forms such as `{1.0F, 1.0F, 1.0F}`. The stored values are probably the same boxed Integer and Single objects the old accessor returned. If so, the typed literals should compare as before. I will keep every expected literal and its type unchanged, so the only difference is the lookup path.

Besides these two test classes, I should search for any other remaining `GetParameterValue` call in the test project and switch it over too. Once nothing calls the accessor, someone can decide separately whether it is still needed. The tests themselves should keep pinning down the same facts: the counts, averages, percentages, units, targets and user name for each report, the morning and evening filtering on the BP screen, and the zero-data defaults. Now they read those facts from the recorded parameter collection.